Several subscription behaviours are wrong. When group parameters change for a subscription's items, the modification is sent repeatedly instead of once for the whole set. A newly scheduled task that should run before the current head of the task queue waits for the later task's delay. Cancelling a subscription from the thread-pool path disposes it before it leaves the enclosing block. The check for items that keep the current parameters is inverted, so subscriptions shared with other items get their rate or locale changed.

Start with the parameter update. The code loops over subscription items, calls NetApiEasyToOpcNetApi.SetItemParameters and collects entries in itemsToModify, but it calls ModifyItems(itemsToModify) inside the nested block. That block probably runs once per iteration, so the growing list goes to the server several times. I'll call ModifyItems once, after both enclosing blocks close, so every collected item goes in a single call. An empty list may still reach ModifyItems, so I need to check how it handles that.

Next, the scheduler. It arms the timer only when _tasks.Count == 1. _tasks is ordered by TickCountWithPeriod, so a new task with a shorter delay can land ahead of an armed head. OnTimer stays armed for the old head, and the new task runs late. I'll also arm when the new task is at index 0 (ReferenceEquals against _tasks.ElementAt(0).Value) and update the comment. Re-arming while OnTimer is running should be harmless, because it re-arms from the head's remaining delay. A test should schedule a long task, then a short one, and check that the short one fires on time.

In cancellation, the Dispose call with a boxed true sits inside the block that also calls _subscriptionCanceled. That block is probably a lock, and calling Dispose while holding it risks re-entrancy. I'll move the call after the block. The null argument from Dispose still skips it.

Last, itemsRemainNoChange is computed as itemsToRemain.Count <= 0. That contradicts the comment: the subscription should stay as it is when some items keep its parameters. It needs to be > 0. A test should pin down that a shared group's rate is unchanged.